The relative-time helper in NoticiasRD.Helpers stores the elapsed time in seconds, but the variable is named `diffDays`. Every threshold check compares against second-based values, so the name misleads anyone reading or changing the cutoffs ("hace un minuto", "ayer", months and so on). The variable should be renamed to say what it holds, with the output left exactly as it is.

The method builds TimeSpans from DateTime.Now.Ticks and from the post's ticks, then subtracts them. It takes Math.Abs(diff.TotalSeconds) and keeps the result in `diffDays`. All the checks that follow compare against seconds: 60, 2 * 60, 45 * 60, 2 * 60 * 60, 24 * 3600, 48 * 3600, 30 * 24 * 60 * 60 and 12 * 30 * 24 * 60 * 60. The value has always been seconds and only the name is wrong. That invites a mistake, such as someone writing a day count against it. I'll rename it to `diffSeconds` and update every comparison in the chain.

This is purely a rename. The thresholds, the Spanish strings and the uses of diff.Seconds, diff.Minutes, diff.Hours and diff.Days stay as they are, so behavior cannot change. I'm not restructuring the chain or switching to diff.TotalDays here, because that would alter results near the boundaries. The local is used only inside this method, so nothing else needs updating. I'm making similar naming fixes elsewhere at the same time (`cacheSize`, `mainDrawerToggle`). A test should pin the existing outputs at the boundaries, for example 59 vs 60 seconds and 47 vs 48 hours, to confirm nothing moved.